Publishing or subscribing on an event object made with new uses a separate, empty subscriber list, so messages silently miss handlers attached through Instance. Every object of one event type should reach the same subscribers, while different event types stay separate even when their payload types match.

Today EpcDirectEvents and EpcDirectPartEvents, like the other event classes in this namespace, derive directly from CompositePresentationEvent with their payload type. Each keeps a lazily created static Instance. Because the subscriber list belongs to each object, a caller who writes new EpcDirectEvents() gets its own list. The only protection is a doc comment telling people to go through Instance. I could make the constructors private instead, but that would break any caller that uses new, and it still leaves the rule to each class.

My plan is to move every event onto a shared base that is generic over both the event's own type and its payload. Sharing state per payload type would wrongly merge events that carry the same payload: EpcDirectEvents with nothing else, but SingleEpcNavEvent with CytaRexNavEvent, and OpenSaleCartEvent with OpenPurchaseCartEvent. The self-type parameter keeps each class apart. Instance stays in place so existing callers keep working. The CloseMsgEvent comment about publishing through Instance can then go.

A test should check that a handler subscribed on a new object receives a publish made through Instance. It should also check that two events with the same payload type never see each other's messages.